The translator sources build with a pile of `using` directives for namespaces they no longer reference, such as `InterLayer.Core.DAL.NHibernateBase`, `InterLayer.Measurements.DataSets.Device` and `InterLayer.Measurements.DataSets.Token`. This clutters the files and causes warnings and needless dependencies. Unused imports should go, and compilation and behaviour must stay unchanged.

This file imports `InterLayer.Core.DAL.NHibernateBase`, `InterLayer.Measurements.DataSets.Device`, `InterLayer.Measurements.DataSets.Token` and `IxvoTro.StructureTranslator.BaseObjectsAndInterfaces.Overlay.Objects`. As far as I can tell, nothing in the body refers to a type from those namespaces. The measurement, parameter, structure-parameter and inspection imports are still used, so they stay. I am doing this as part of a wider cleanup across the translator projects. In some sibling files that cleanup also turns `using InterLayer.InterLayer;` into `using static InterLayer.InterLayer;`, which suggests `InterLayer` is a class whose members were being reached as if it were a namespace. This file has no such import, so only plain deletions are needed here.

The risk is an extension method or an ambiguous type name that quietly depended on one of the dropped namespaces. I still need to grep the file for Device, Token and Overlay types before deleting anything. No new test is needed. The check that matters is that the solution builds cleanly and that the existing translator tests still pass, which pins down that resolution and behaviour are unchanged.